The Google Maps client class carries a misspelled name, GoogleMapsAipClient ("Aip" instead of "Api"). Every place that builds the client repeats the typo: the delivery plugin, the delivery handler and the plugin tests. This makes the code harder to search and read. The class should be named correctly, as GoogleMapsApiClient, and every caller should use the corrected name. Geocoding, route lookup and the fallback message must behave exactly as they do today.

In this file, the delivery flow reloads the current order and builds a Google Maps client from SettingsDelivery.Default.GoogleMapsApiKey and GoogleMapsURI. It assembles an address line and, when the cafe latitude and longitude are non-zero, geocodes the address with GetCoordinates. It then calls TryGetDirectionsInfo from the cafe coordinates to the customer's coordinates. If either step fails, costOrder becomes "Couldn't find the address", and that text goes into the comment just like a successful route result. None of that logic needs to change. The only problem is that the class is named GoogleMapsAipClient and the local variable copies the misspelling, googleMapsAipClient.

I'm renaming the class itself, not adding an alias or a wrapper, so that no misspelled type is left behind. The class lives in the GoogleMaps namespace, and its file moves to match the new name. Both the class declaration and its constructor get the new name. The local variable here becomes googleMapsApiClient at all three uses: construction, GetCoordinates and TryGetDirectionsInfo. The handler's TryGetDirections and the tests that construct the client directly must be updated in the same step, or the build breaks. I should still search the project for any remaining GoogleMapsAipClient references. The existing maps-client test stays meaningful as it is. It should still find no coordinates for the unknown address, still match the distance and time text format, still hide the key in the logged URI, and still return false for an unreachable host, now under the new class name.